In the character creator, the colour arrows for glasses and earrings always check the allowed colours against the male item tables, even when a female character is being edited. A female character therefore gets colour choices meant for whichever male item shares the same index, not for the item she is actually wearing. Cycling up or down may skip colours the female item allows or stop on ones it does not support. The allowed colour list for glasses and earrings should come from the item table for the character's gender, so female characters only see valid colours.

Right now GlassesColourUp and its down-stepping counterpart both read `CharacterData.glasses_male[character.glasses][2]` and split it on "/" to get the allowed colour names. EarringColourUp and its counterpart do the same with `CharacterData.earrings_male[character.earring][2]`. The character's gender is never consulted. For a female character the glasses and earring indices probably refer to rows in the female tables, so looking them up in the male tables yields the wrong row's colour list, or whatever sits at that index. The doc comment even says outright that only the male tables are read, whatever the gender.

The fix is to pick the item table from `character.genderNumber`: `glasses_male`/`earrings_male` when it is 0, and `glasses_female`/`earrings_female` otherwise. An inline conditional at each of the four lookups keeps the change local, and the rest of each method stays as it is. Only the item row depends on gender. The colour names themselves still come from the male colour table, and the wrap-around in the down methods still uses `colour_clothes_male.Length - 1`. I am not changing that part. I update the two doc comments to say the item row follows the character's gender while the colour names still come from the male colour table.

The edge case I need to check is indexing. If `character.glasses` or `character.earring` can hold a value that is valid for the male table but past the end of the female one, the new lookup would throw where the old one did not. Probably the selection code already bounds these indices by the gender's own table, but that still needs a look. It is also worth checking whether any other head-decor method, or the code that applies these colours, still assumes the male tables. I am also treating 0 as male, which matches the existing comparison but should be confirmed against how `genderNumber` is set elsewhere.

A test should use a female character wearing glasses, and separately earrings, whose allowed colours differ from those of the male item at the same index. It should assert that stepping up and down only ever lands on colours listed in the female row. A male character's behaviour should stay unchanged.